The inventory summary CSV export produces broken rows when a product code, name, barcode or unit contains a double-quote character, for example a name with inch marks. Columns shift or merge when the file is opened in a spreadsheet. Text fields with embedded quotes should export intact so the file opens correctly.

The export loop writes each item in `_items` as one CSV line. It wraps `ProductCode`, `ProductName`, `Barcode` and `Unit` in double quotes but inserts their values raw. A value containing `"` closes the quoted field early, so the rest of the line parses wrongly. The numeric columns use `F2` formatting with no quoting. Under the default culture they probably contain no quotes or commas, so I leave them alone.

The standard CSV rule is to double every embedded quote inside a quoted field. I can do that inline with `Replace("\"", "\"\"")` on each of the four strings, using `?.` so a null still interpolates as an empty field, as it does today. A shared escape helper would be tidier, but this is the only export path I'm touching, and inline replacements keep the change small. Commas and newlines inside values are already handled once the field is quoted and its quotes are doubled. A test should export an item whose name holds quotes, commas and a null barcode, then check that reading the line back gives the same four strings and thirteen columns.